When a barcode or QR code ending in a non-digit is read at the POS, the read is silently dropped. Staged delivery codes (a delivery number wrapped in D letters) end in a letter, so scanning one does nothing. Scanning such a code should open that delivery's partial-delivery screen so staff can hand over the marked units.

In BarCode_OnBarCodeRead, the consumption path takes the last character of codigo and tries int.TryParse on it to get the type. If that fails, the handler just returns. So every code whose last character is not a digit ends there, including the staged-delivery codes bounded by D letters. Type 5 and the other numeric types are unaffected. I keep the early return and only pass the raw code to frmEntregaParcial.Run before it. I do not add a separate check for the D suffix, because the parse failure already sorts these codes out. Run has to work out the delivery number from the D-wrapped string and cope with unknown or malformed codes, so that needs a look.

A test should read a D-wrapped code for a delivery with marked units and check that only those units end up delivered. The grid lists need a DisplayName on the delivery detail. The reader subscriptions also have to be released in the form's Dispose. Otherwise a main form rebuilt after log-out would handle each read twice and open the screen twice.